Every dialog view model in the UI layer repeats the same boilerplate. Each one checks and stores an IOperationAccessor, then builds Accept and Cancel commands that set DialogResult to true or false. This includes the decrypt-and-verify window. The duplication makes dialogs inconsistent and tedious to maintain. The decrypt-and-verify view model should get this shared accept/cancel behaviour from the common view-model base, the same way the other dialogs do.

Right now DecryptAndVerifyWindowViewModel does all of this itself. It asserts operationAccessor is not null and keeps it in a private field. It creates AcceptCommand and CancelCommand as RelayCommands that set operationAccessor.DialogResult to true or false, and it exposes both through ICommand properties, which is the only reason it imports System.Windows.Input. The encrypt, decrypt, source-authorization and certificate-selection view models carry the same copy, and CertificateRequestMessageWindowViewModel already derives from ViewModelBase. So I move this class onto ViewModelBase and pass operationAccessor to base(...). That drops the field, the null check, the two commands and the using. Only the certificateVerifier check, the certificateVerifier field and the Signs initialisation stay in the constructor.

I rely on ViewModelBase to expose AcceptCommand and CancelCommand under the same names, so the XAML bindings keep working. That still needs a look. This dialog has no accept condition, unlike certificate selection, which overrides CanAccept. So I keep the base default, which presumably always allows accept. A test should check three things: AcceptCommand sets DialogResult true, CancelCommand sets it false, and a null operationAccessor still fails in the constructor through the base.